Levels 83 through 88 have no automated tests, while the levels before them, up to 82, each have a test class. So a change to any of these six levels' scripts can silently break a level's solution path and nobody notices until someone plays it. I want each level covered with the same scene-building style the existing level tests use. Each test should walk the intended solution through to the exit opening, or the observable effect where the level has no exit step. Where a level has a meaningful wrong move, a test should show what it does and does not change.

The test file ends with the level 82 test class. Each class builds a minimal scene through shared helpers: `Level<T>(n)` sets up the level controller, `Obj`, `Item` and `Off` create objects and inventory items, and `Step`, `Drag`, `Meet`, `Up`, `Pick`, `Use` and `Shake` simulate time and input. The tests then assert on object state and on `ExitOpen`. Levels 83 to 88 have nothing, so their controllers, Level083Vetka, Level084Controller, Level085Controller, Level086Controllers with its barrel and draggable helpers, Level087Controller and Level088Controller, run untested.

I'll stay with the existing pattern instead of loading real scenes or mocking Unity more deeply. The helpers already let me assign a controller's public fields directly and drive its callbacks by name, and keeping to them makes the new tests look and read like the old ones. Each level gets one class. Its test assigns only the fields the controller touches on the path I exercise, and uses `Off` for anything the script is meant to switch on later, so the asserts can catch that switch.

Level by level. For 83, I drag the branch onto each wire's collider. After a second of `Step`, I expect the wires to be pushed to x = 3 and -3 and the branch to be back at its start, with the sparks already off. Then the card goes through `clickToPass` into a slot, gets used on the lock, `card2` shows, and the exit opens. Level 84 is just a tap that enables the bottom door's Animator. Level 85 is the longest chain: the nail puller on the door, a Valera sprite swap, the opener becoming pickable, the newspaper into the barrel, then a shake. The shake should reveal the lighter and remove Valera's ShakeListener. Lighting the barrel should hide Valera and the door lock. For 86, the barrel snaps to x = 0, both burnt items vanish after touching the fire, the icicle's scale drops to zero, and the key opens the exit. For 87, the gun, the hydrant and the nail puller drop the terminator. Level 88 is the three-keyhole minigame.

The step durations are guesses at the script delays, such as 1.1, 2.6 and 4 seconds. Each one needs checking against the coroutine and tween times in each controller so the asserts don't race the animations. Several asserts pin positions exactly, for example the steam's y reaching 6 and the wires at ±3. Those values also need to be confirmed against the scripts before I rely on them.

The edge cases worth their own tests are the failure paths. In 87, using the nail puller before the terminator is burnt and steamed should only play the terminator's sound. The terminator should stay active and the puller should stay in its slot. In 88, a wrong key should play the error sound and reset the first progress point to white. After that, two more right turns must not be enough, so the minigame stays active. That proves progress was cleared, not just paused. My 88 helper builds a key named after the current keyhole sprite, or one of the other keyhole sprite names for a wrong turn. This relies on the controller probably matching keys to holes by name, which I still need to verify.

Only this test file changes. If a controller's field names or callback names differ from what I assume, I'll correct the tests rather than the game code. The goal here is coverage, not behaviour changes.